Login tokens carry a fixed subject of "user" instead of the name of the person who signed in. So nothing downstream can tell who made a request. The token's subject should be the username that authenticated, and the login test should check this, not just the token's shape.

The login test in WebTests only checks that a successful response body splits into three dot-separated parts. That is true of any JWT, so it would keep passing while AuthController's GenerateJwtToken hardcodes the "sub" claim to "user". I'm passing login.Username into token generation so the subject reflects the caller. The test should then actually decode the token and compare its Subject to the username it posted. The dot count alone pins down nothing useful.

I'll parse with JwtSecurityTokenHandler.ReadJwtToken rather than validating the signature. Validation would pull the signing secret into the test, and the controller now reads it from Jwt:Secret, falling back to its default. For this test, only the claim content matters. The assertion stays guarded by the OK status, so failing-credential cases are unaffected. The test project probably needs the System.IdentityModel.Tokens.Jwt package available, which still needs a look.